When loading meter board project headers fails with an exception, the view model leaves things in a broken state. UI notifications from the project synchronization service stay switched off, and the pending indicator can stay on screen. The exception also escapes the load method. A failed load should be logged and handled like any other failed request. Notifications should come back on, and the pending indicator should always be hidden afterwards.

Right now the load method turns off `_projectSynchronizationService.SetUINotification` and awaits `RunWithPendingAsync(getHeadersTask)`. Only after that does it turn notifications back on and read `getHeadersTask.Result`. `RunWithPendingAsync` awaits `Task.WhenAll(Task.Delay(3000), work)` and then sets `IsPendingVisible = false`. If `GetMeterBoardProjectHeadersAsync` throws, `WhenAll` rethrows and both cleanup steps are skipped. Notifications stay disabled, the pending indicator never hides, and reading `Result` on a faulted task would throw anyway.

I'll put the reset of `IsPendingVisible` in a finally inside `RunWithPendingAsync`, so every caller gets the cleanup. In the load method I'll catch the exception, log it through `Logger.AddLog`, and restore notifications in a finally. Catching inside `RunWithPendingAsync` itself would hide failures from any other callers, so I'm not doing that. The result check also needs a guard: read `Result` only when the task's status is `RanToCompletion`. A faulted or cancelled task then falls into the same path as a null result, the incompatible-project page. A test should make the headers task throw. It should then check three things: notifications are re-enabled, `IsPendingVisible` is false, and the view ends up in the failure state instead of the method throwing.